The API server cannot yet record a cash contribution (an "apport") into an open cash fund. A cashier who adds change to the drawer has no way to register it, so the fund's cash total does not match the drawer. Contributions should be accepted on an opened fund, and the fund's totals should show per payment type the opening amount, contributions, cash sales and the resulting overall total, with the movements listed in order.

Today the jobs tests on the in-process API server check configuration data: taxes, payment types and POS machines. The cash fund service can probably open a fund and report its state, and closed sales orders paid in "ESP" are probably meant to count as cash receipts. Contributions are probably missing at the client service, at the server route, or in how totals are built. I still need to check where the gap actually is before deciding how much of the path to add.

I want the contribution to go through the same service and transport as opening the fund, not a separate side channel. That way the server applies one rule for what an open fund accepts, and totals stay consistent. The request should carry a list of items, each with a value type, an amount and a comment. That matches how a cashier adds several denominations or types at once. Before contributing, the client-side check on the current fund state should report no blocking reason for an open fund. A closed or missing fund is the edge case where that check must return a reason instead.

The test should open a fund with 100, post and close an 8.20 sale paid in ESP, and confirm the contribution check passes. It then contributes 20 ESP and asserts a single ESP total. That total should have initial 100, in 20, cash-in 8.20 and total 128.20, with transaction items ordered INIT, ENCAISSEMENT, APPORT. Asserting the order pins down that movements are listed chronologically rather than grouped arbitrarily.